The tests repeat the same boilerplate in many places. One piece looks up the main menu controller and reads a private Transform field off it. The other counts the screen GUI lines that show a given texture. MenuTests keeps its own private copy of the menu lookup. I want these shared so the assertions stay short and readable across GameTests, MenuTests and RuleTests.

Play already offers Field for reading fields by reflection, along with Mark and Since for the log. Tests that need a menu object, such as selectionPlatform, menuAircraft or selectionAircraftN, each fetch MenuMainController through GameObject.FindWithTag("GameController") themselves. MenuTests has a private OnScreen for this. GameTests caches the controller in a local variable once per test. Texture checks in several tests are spelled out as EngineHost.ScreenLines().Count(l => l.Contains("[name]")).

I'll move OnScreen into Play as a public static and look up the controller on every call rather than caching it. That keeps the current MenuTests behaviour, and a stale reference can't survive a reboot. I'll also add a Showing(texture) counter that wraps the name in brackets, so callers pass just "bonus_empty". After that I delete the MenuTests copy and switch every call site over. The existing assertions should pass unchanged. Examples are the truthy and falsy checks on selectionPlatform after input 12 and input 11, and the counts of 3 star_on, 2 star_off and 2 bonus_empty.